When a player saves a profile for the first time, the name and password they typed are dropped. The server gives the profile a default "Driver…" name and no password, so the player has to save a second time before the chosen name sticks and before the profile can be recovered by logging in with that password. The first save should keep both the chosen name and the password.

In ChangeNameSheet, every save sends the profile's uniqueid and a device description. The name, and the password with the device identifier when `_pwdvalue` is non-empty, go only inside the `pro.ID != 0` branch. A brand-new profile with ID 0 therefore reaches the server with no name and no password. The server falls back to a default name like "Driver1", and no password is stored for later logins. The fix is to add the name to every save, and the password and device identifier whenever a password was entered. Only the `id` parameter stays behind the `pro.ID != 0` check, because there is no server id to send until the server assigns one. With an empty password, only the name goes along, as before. I should still check that the server's create path actually uses a name and password it receives with no id, including the "taken" name check.

The tests need to pin this down. The first save sets the name to "Bob" and the password to "secret", and afterwards ActiveProfile.Name is "Bob", not "Driver1". A later rename to "Bobby" sends no password, yet logging in with "secret" still returns that upload, which shows the password was stored on the first save. In the taken-name test, a rejected rename to "Carol" should now leave the name the profile got when it was first saved, "Bob", not the default "Driver" name.